The ScaleEnlarge and CloseWin events on ColumnControl are registered with a handler type of EventHandler<ColumnControlRoutedEventArgs>, but the CLR events expose the plain RoutedEventHandler. Subscribers should receive the typed args that match the registration. Separately, the answer-summary column layout should follow the polled problem's type, not whichever slide is currently showing.

Both routed events are registered through EventManager.RegisterRoutedEvent with typeof(EventHandler<ColumnControlRoutedEventArgs>), yet the public event wrappers are declared as RoutedEventHandler. A handler attached through the CLR event therefore has a delegate type that does not match the registered handler type. WPF probably rejects that at AddHandler time, or at least subscribers cannot get ColumnControlRoutedEventArgs without a cast. I could instead change the registrations to RoutedEventHandler, but the comments say "Declare the event using EventHandler<T>", so the intent is typed args. I align the event declarations with the registration. Because the events are public, ColumnControlRoutedEventArgs must go from internal to public, or the build fails on inconsistent accessibility.

Existing subscribers written as (object, RoutedEventArgs) methods probably need their signatures updated, and any XAML hookups should be checked too. In the other file, the switch currently indexes ActivePres.Slides with CurrentSlideIndex - 1, which reads whichever slide is showing. It should use Sumary.ProblemType, which GetProblemResult records. A test should attach typed handlers and raise both events.